When brush packets stop arriving for a moment and then resume, the Bluetooth indicator stays in its lost-communications state and the "Not receiving the brush" message stays open. Once packets arrive again, the link should show as connected and the message should close. Also, after a shutdown and reconnect, battery updates should come through again.

In the packet-handling path, LiveGrushScript sets _lastMessageTime = Time.time when data arrives. Elsewhere, probably in a timeout check, the indicator moves to LostCommunications and the not-receiving window opens, but nothing moves it back. My plan is to check right where the packet time is refreshed: if BluetoothIndicator.State is LostCommunications, set it to Connected and call bluetoothMessage.closeWindow(). Putting this before the GameIsReady branch means recovery works both while the brush is still waiting for its button and after the game has started. Restricting it to LostCommunications keeps other indicator states from being overwritten.

Separately, the reset routine clears the subscribe counters but leaves BrushEvenbool and _charCommandsbool set. So after Shutdown, the reconnect probably treats those subscriptions as done and never subscribes the battery characteristic again. I'll clear both flags in reset as well. Tests should cover recovery in both phases and the battery reading after a shutdown and reconnect.